Creating a new work-order settings row always gives it the same SettingsID, so any second row collides with the first. The "Recorded Down Time" line in the work log should also keep working now that the time helpers have been reorganised across modules.

When the defaults routine builds a fresh WOSettings row, it stamps SettingsID with a hard-coded Guid, and the comment even admits that every new settings row gets that same key. A second insert can therefore clash with the first. Rather than invent another Guid here, I will stop assigning SettingsID and let the row take its key the way the table already supplies it. I still need to check that the column really has a default or is generated. NextWO, DaysAdvance and PMOpts keep their current defaults.

In the log memo builder, the unqualified TimeToString call probably no longer resolves cleanly, because the time helpers now live in separate modules per area. I will call the renteZo printWO form's TimeToString explicitly. The IsDBNull guard and the CInt conversion on ActualDownTime stay as they are. Tests should show that two settings rows can be created without a key clash. They should also show that the memo contains "Recorded Down Time: " followed by the formatted minutes when ActualDownTime is set, and leaves the line out when it is null.